When a group of a program is updated with new start and end times, the new end date/time is not saved. The group's row in MatGru keeps its old MaGFchFin while the start date and the other fields change. A group's schedule then ends before it starts, or overlaps other bookings. Updating a group should store the end date it is given.

UpdateGroupProcedure already takes a ref end date and holds it in AV14MagFchFin. The P00P92 statement in pro664__default only sets RegConReg, MagFchEsp, MagNroEst, MaGFchIni, MagChkTms, MagDocCon, EscConEsc and MaGCupTot, so the end date is never sent to the database. The fix is to add MaGFchFin to the SET list and to the P00P92 parameter list, right after @MaGFchIni. The procedure then passes AV14MagFchFin right after AV13MagFchIni in the object array. The end date has no null flag, like the start date, because the class never sets null flags. Every later entry in parms shifts by one, and so does every statement parameter after the fourth. So the setNull and SetParameter calls for check, teacher, venue, places and the two WHERE keys all have to be renumbered carefully. An off-by-one there would quietly write the wrong value into a column.

For the test, I seed a MatGru row for program 100, group G1, with an end of 10:00 on the base day. I run the procedure with a new end of 16:00 the next day and read MaGFchFin back. Comparing through SqlServerStandIn.DateText pins down the date and the time, not just the day.